The boss tests each walk the same route by hand: continue from the title, move to a world, pick the BOSS plate, read through the opening conversation, and later read through the closing one back to world select. The World 4 (Flan chase) test has its own copy, and it times its menus with fixed frame waits rather than waiting until the menu scenes are actually updating. It should follow the same path and checks as the other boss tests, so that timing fixes and text checks are made once and the test does not break on slower menu transitions.

Today this test reaches the World 4 boss with its own script. It waits for ChooseWorldScene to exist and then a flat 60 frames, presses Down and Z with a 2-frame gap, waits for ChooseStageScene and another 60 frames, then presses Up and Z. It checks the opening conversation for "あそぼ" and presses Z until a StageManagerScene exists, which is not the same as the stage scene being updated. After the chase it walks the closing conversation ("逃げきれた") by hand and presses Z until ChooseWorldScene appears. Boss1Tests and Boss2Tests carry near-copies of this route, though theirs already wait on IsUpdated and on the current stage scene.

I am moving the route into one shared helper built from the sturdier Boss1/Boss2 version. It takes the expected opening text and the arrow keys that lead to the world, here just KEY_DOWN. It waits on IsUpdated for both menus, and it asserts that ThisStage is StageBoss, so I drop that assert here but keep the World4 check on ThisWorld. A second helper handles the closing conversation up to a target scene. This test used to assert that StageManagerScene is null at world select, so I still need to check whether that helper keeps that assert or whether I should restore it after the call.

Some timing changes. The stage now has to be updating before the test reads it, which is stricter than before, and the 40-frame wait before reading Flan's position and the goal stays the same. The save checks afterwards still have to pass: IsStageCleared(4, 6) and IsWorldCleared for World4. So the test still pins down that Flan chases the player by more than 300 pixels, that the player reaches the goal, and that clearing the stage saves and returns to world select.